The blade view model picks blade colors and sets the height level by comparing HeightPositionOfBlade against bare numbers 0, 1 and 2. Nothing in those places says which number means low, middle or high. The HeightPositionOfBlade setter already uses the HeightPositionState names when it assigns the level, but its comparisons still use raw integers. I'd like these checks to read in terms of the named height states, so that the mapping is obvious and cannot quietly drift apart.

Today there are two switches on HeightPositionOfBlade. The first picks the color for the current RotationPositionOfBlade, and the second runs per index i over listNew. Both choose ColorLow for case 0, ColorMiddle for case 1 and ColorHigh for case 2. The setter checks whether _heightPositionOfBlade equals 2 or 1 and then assigns Constants.HeightPositionState.High or Middle to HeightPositionOfBladeLevel and HeightPosition, calling lineDownHandle in the high branch. So the number-to-state meaning is written in two forms within one file. The plan is to compare against the enum members cast to int, which keeps the comparison type unchanged.

A larger alternative is to store the height as a HeightPositionState instead of an int. That would reach into the public property type and whatever binds to it, so I'm keeping it out of scope. The cast-to-int form is only correct if Low, Middle and High have the underlying values 0, 1 and 2. I still need to open Constants and confirm that, or set the values explicitly there. If they differ, the cases would silently remap colors. The default branches and the behavior for other values should stay as they are. A test should set HeightPositionOfBlade to each of 0, 1 and 2 and check that the chosen color and HeightPosition match what they are today.